In the security admin dialog code, a few single-use locals only pass a value straight into the next call: the key string in the key loop and the token count in getCell. They add noise without adding meaning. Inline them so the code reads more directly, with behaviour left exactly the same.

In the loop over keys, cKey is assigned keys[i] and then used only to build the StringTokenizer. In getCell, tokensNum holds tokenizer.countTokens() and is read only once, in the "> 1" check. Neither variable is reused, so both can be dropped and their expressions written in place. For the count I have to check that calling countTokens() inside the condition gives the same result. It is called before any nextToken(), just as the local was filled, so the count and the branch stay the same. The comment about the "<id>;<token>" key format stays above the tokenizer, where it still explains the split.

The same clean-up applies to the related dialog files: the toolbar menu model, the "Everyone" role name and the user name label. No behaviour changes. Existing tests on key parsing and cell text should still pass, including keys without a ";" token.